The copter class has a second, older set of file-transfer and camera helpers (SendFileInfo, SendFileUpdateCode, NotifySocketInfo, CheckSocketInfo, SendEncapsulatedData, GetSeatsInfoAsync, DoCameraAsync). Their names and signatures do not match the copter interface, which now has SendFileInfoAsync with CRC low and high values, SendFileTransModeAsync and SendSocketInfoAsync. Callers have two overlapping ways to do the same thing. The copter should offer these operations only through the interface's members. Camera control must keep working for every supported model, including the CopterP path, so there is one clear, consistent API.

In this part of the partial class, the "Task" region holds thin wrappers that check _internalCopter for null and forward to the internal copter. SendFileInfo passes the CRC pair to SendFileInfoAsync, and SendFileUpdateCode calls SendFileTransModeAsync. NotifySocketInfo, CheckSocketInfo, SendEncapsulatedData and GetSeatsInfoAsync also forward. The "Camera Mount" region has DoCameraAsync, which returns early when _internalCopter is null. T1000 and T1000B go through identical branches to _internalCopter.DoCameraAsync. CopterP is mapped through ConvertOldCameraCommandToNewCommand into DoNewCameraCommandAsync. The interface now declares SendFileInfoAsync with crcLow and crcHigh, along with SendFileTransModeAsync, SendSocketInfoAsync and DoCameraAsync. These older wrappers are a parallel surface with different names, so they should go rather than be renamed in place.

I'm emptying both regions but keeping the region markers. Keeping the old names as forwarding aliases would only keep the duplication alive. The risk lies in behaviour the wrappers carried. First, when _internalCopter is null they silently do nothing. Second, DoCameraAsync routes CopterP through the new camera command path. Wherever the interface's DoCameraAsync is implemented, I still need to check that it keeps the CopterP conversion and does not send old-style commands to that model. I also need to check that the SendFileInfoAsync implementation passes the CRC values through. CheckSocketInfo, SendEncapsulatedData and GetSeatsInfoAsync have no interface counterpart here, so I need to search for their callers before dropping them.

Every call site of the removed names has to move to the interface members. A test should confirm that the class compiles against the updated interface. It should also check that SendFileInfoAsync forwards all seven values, including the CRC pair. Finally, it should check that DoCameraAsync on a CopterP goes through DoNewCameraCommandAsync while T1000 and T1000B reach the internal copter unchanged.